The test fight scene always builds the hero on keyboard input. Any test that needs the on-screen joystick has to build the scene first and then switch the hero's SingleJoyStickInput off keyboard by hand, and a scene piped through standard input cannot use the joystick at all. I want a way to build the scene with the hero on the on-screen joystick from the start, as in the touch build, for both tests and the command-line runner.

Today FightSceneBuilder.Build takes no arguments, and the private Hero() always adds a SingleJoyStickInput with isKeyboard set to true. Tests in WeaponTests, HeroMovementTests and UiCameraSpineTests then flip isKeyboard to false afterwards. That works, but the scene has already been built and Awake/Start-style setup has run on keyboard input, so the hero is not quite in the state a touch build would be. The UI test even has to clear keys with "nokey D W" before driving the stick. I would rather choose the input mode while the hero is built than patch it afterwards.

I'll give Build an optional bool, joystick, defaulting to false so every existing caller keeps keyboard input. I'll pass it down to Hero(joystick) and set isKeyboard to !joystick. SingleJoystickTouchController stays added and disabled either way. Outside this file, Scenes.Armed gets the same optional parameter and forwards it. Tests that flipped the field switch to Build(joystick: true) or Armed(joystick: true), and the UI test builds a fresh joystick scene instead of reusing the keyboard one. Program.Main reads a "joystick" first argument so piped runs can use the stick too. Tests should check that a joystick-built scene responds to "stick" commands from the first frame, and that the default build still moves on keys.